The web project's controllers are split across several files that each declare the same class, some with their own constructors and duplicate actions, so the build fails. Each controller should be one coherent class again, and the home controller needs the dashboard manager for its dashboard actions.

Today HomeController is declared as a plain class whose constructor takes the server collection, configuration, subscription, account and dashboard-service dependencies. Elsewhere in the project there are probably further files that add members to this controller, and they cannot join a class that is not declared partial. The same pattern shows up in AccountController, SettingsController and ServersController, where a second file declares its own constructor or repeats the route and cache attributes. I make every part partial and keep exactly one constructor per controller, so there is a single place where dependencies are injected.

For HomeController I add IDashboardManager as a constructor parameter and assign it to dashboardManager. The field probably belongs in the other partial file, and that still needs a look so it is not declared twice. The DI registration for IDashboardManager also needs checking. A test should confirm that HomeController resolves from the container and that each controller still answers on its existing routes.